Setting the ViewModel or IsSelected property on the settings navigation cell from code does nothing today. The cell's binding context never changes, and the selection tint never appears. Assigning these properties directly should behave the same as binding them through their bindable properties.

Right now ViewModel and IsSelected are plain auto-properties. ViewModelProperty and IsSelectedProperty are declared as bindable properties with TwoWay default binding and propertyChanged callbacks. A value set through XAML bindings goes to the bindable property and fires ViewModelPropertyChanged or IsSelectedPropertyChanged. A value assigned in C# only touches a backing field. So the BindingContext is never set and the ShadowFrame is never tinted Gainsboro. Reading the property back also returns the field, not the bound value.

The fix is to give both CLR properties the standard GetValue/SetValue wrappers, so there is one storage and one callback path. Making the callbacks public or calling them by hand would duplicate logic and still leave reads out of sync. AccessoryType is still an auto-property, so I should probably check whether it is meant to be bindable. A test should assign ViewModel in code and check BindingContext. It should also toggle IsSelected and check the frame colour, including that a null ViewModel is handled.